In the admin report editor, the delete-report and parameter commands (delete report, add parameter, add case-number parameter, add party-address parameter, delete parameter) can be invoked when no report is selected. Delete reads the selected report's description for its confirmation prompt and fails with a null reference. Each of these commands should quietly do nothing when no report is selected, so the admin screen cannot crash from an ordinary click.

Right now Delete builds its confirmation text from SelectedReport.Description with no null check, and its own comment even notes that. So invoking it with nothing selected throws before the user sees any prompt. AddChild creates a new ReportParameter for the selected report, and the comment in AddCaseFieldChild says AddChild selects the new parameter. That probably means it touches SelectedReport's parameter collection. AddCaseFieldChild and AddPartyAddressFieldChild call AddChild and then set Prompt and Parameter on SelectedReportParameter. DeleteChild asks for confirmation and then probably works against the selected report's parameters. Without a report, each of these either throws or acts on state that does not belong to any report.

I'll add an early return when SelectedReport is null at the top of each of the five methods. I'll also change the Delete comment so it describes the new behaviour. AddChild returns silently, so the two wrappers need their own guard. Otherwise they would go on to write Prompt on whatever SelectedReportParameter happens to hold, possibly null or a stale parameter from an earlier selection. Disabling the commands through CanExecute would also help the UI. The methods still have to defend themselves, though, because commands can be invoked directly and the command wiring still needs a look.

Tests should check that each command, run with SelectedReport null, does not throw and leaves the data unchanged. Delete and DeleteChild should also not show any message box in that case. With a report selected, Delete should still cancel only on No.